The inventory window's rendering and tooltip code is cluttered with redundant explicit casts. String.Format arguments are cast to object, values concatenated into localization keys are cast to object, a null argument is cast to Sprite9PartMeshDefinition, and the close-button lambdas are wrapped in RawGUIMouseEventHandler casts. None of these change behaviour, but they make long lines harder to read and review and hide what actually matters. I'd like the file cleaned up so it reads as ordinary hand-written C#, with the tooltips, tech descriptions, header and close button working exactly as before.

Right now the captive tooltips in the RaceType switch, the tech name cell, the tech tooltip and the bonus description clauses all pass their arguments to string.Format or to string concatenation with an explicit (object) cast. DoNonGUIRenderStuff passes (Sprite9PartMeshDefinition)null to DrawSpriteTextAutosized. It also wraps both lambdas given to EnableStandardCloseButton in (RawGUIMouseEventHandler)(...). The compiler does every one of these conversions on its own, so the casts are noise and do no work.

For the string.Format calls, each argument is a string or a number, either a Name, a ToString("0.0") result, tempBuffer.ToString(), or MinimumCreditForPlayer. The single-object and two-object overloads are picked either way, because with no cast the argument still converts implicitly to object, and boxing of any value type happens just as before. The "TechSortGroup_" + SortGroup concatenation also stays the same. Adding an object or a non-string value to a string goes through string.Concat with ToString on the value, so if SortGroup is an enum the key still gets the enum member name. I'll take another look at SortGroup's type so the key text doesn't change silently, but neither form should change which overload of string concatenation is used.

The null cast is the one that could in principle matter. The cast only helps if DrawSpriteTextAutosized has overloads where a bare null at that position would be ambiguous. I need to check the UnityRenderer signatures before I drop it. If only one overload fits this argument list, a plain null binds the same way. The lambda casts are similar: EnableStandardCloseButton takes RawGUIMouseEventHandler parameters, so the lambdas convert to that delegate type directly. That holds unless there is an overload taking a different delegate type with a matching shape, which is something else to check. With the casts gone, the closing parenthesis around each lambda goes too, and the call's bracketing has to be balanced again.

I'm going this way rather than pulling the repeated GetData() calls into locals or merging the four near-identical switch cases. Those would be real refactors with their own review cost. This pass should stay purely syntactic, so it can be checked by reading and can't change what the player sees. The comments in the area, such as the one about the minimum credit clause and the one about the close handler's return values, stay as they are.

The edge cases are formatting and overload resolution, not logic. The ToString("0.0") calls keep their current culture handling because they're untouched. MinimumCreditForPlayer is still passed raw, so its format follows whatever the localized template gives. The close handler still returns true on every path and still calls this.Close() only on the first unhandled left mouse-down, and the second handler's branches are left alone.

No other file has to change. Verification is mostly that the project compiles without new ambiguity errors. A useful check would pin the rendered strings for a known tech and captive race before and after: the sort-group prefix, the bonus clauses joined with ",  ", and the races-without-this list. It should also confirm that the close button still closes the window on a left click.